In HttpManager's POST path, the local form variable is spelled "wwwFrom" instead of "wwwForm". That is misleading to anyone reading or searching the code. The log message in the same method already calls it "wwwForm.data", so the variable name and the logged label disagree. Please correct the spelling throughout the method. Request building, headers and logging should behave exactly as they do now.

When the method is Post and there are params, paramBytes or bytes, the code builds a WWWForm in a local named wwwFrom. It adds binary data from queue.paramBytes and string fields from queue.param to that form. In the non-bytes branch it logs the form data, copies the form's Content-Type header into the dictionary from GetHeader(), and constructs the WWW from wwwFrom's data. The name is a typo, and the log string already uses "wwwForm", so only the identifier needs to change.

This is a pure rename of a local variable inside one method, so no other file or caller is affected. I have to catch every use, or the method won't compile: the declaration, the AddBinaryData and AddField calls, the log concatenation, the Content-Type header lookup and the WWW constructor argument. I'm leaving behavior, including the double call to GetHeader(), untouched, since changing that is out of scope. No new test is needed. A successful compile, plus any existing POST tests still passing, is enough to confirm nothing shifted.